In the floating ledger-level card, the account lookup does not use the code the user has just typed in the account-code box. It may return the wrong account or none at all. The lookup should always find the account whose code currently appears in the box.

Right now the guard checks that formSpecs_CodeHesab.DoubleTextEdit.Text is non-empty. The selectHesab call inside it, however, is passed this.CodeHesab instead of the box's text. I can't confirm from here how CodeHesab is filled, so that needs a look. My guess is that it is a stored or derived value that can lag behind the box. It may only be refreshed after a successful lookup, or it may come from another source. So the check and the lookup can disagree. The Etebar panel's lookup has the same mismatch, and I'm fixing it the same way.

The fix is to pass clsMath.val_Decimal(formSpecs_CodeHesab.DoubleTextEdit.Text) so that the condition and the argument read the same input. Resyncing CodeHesab first would leave two sources of truth. Non-numeric text will go through val_Decimal, which probably yields zero; that is worth confirming. A test should type a new code and check that _ListViewHesab reflects that code rather than an earlier one.